The reference menu is out of step with the rest of the game. Its warning popups (cannot undo, cannot dispatch, cannot enter a tile, cannot move, cannot purify) and its paging and close clicks rely on older calling conventions that the shared popup and sound services no longer accept. Its hide rule also depends on a run state that no longer fits how the game tracks its lifecycle. The menu should compile again and show those warnings as plain, non-dismissable notices. Its button clicks should play through the interface sound channel. It should stay hidden before a game has started.

The reference menu has several guard branches that put up a Popup.Instance.Show with a header and a body, then stop. That covers undo that cannot happen, dispatch that is blocked or already used this turn, a world map tile whose requirement is not met, a move that cannot happen, and a purify that cannot happen. The four paging and close buttons each call Game.Instance.PlaySound( "TabChange" ) with only the sound name. A per-frame check hides the whole window when the process is a multiplayer server, when RunStatus is WaitingOnLocalPlayerToSelect, or when a multi-stage process is running.

The shared services these calls use are changing, so the menu has to move with them. The popup now takes explicit arguments after the body. The other calls to it in this change, such as the world loader refusing a later-version save, pass false and OptOutType.None, so an opt-out kind is now part of the call. PlaySound now wants to know which sound type it is playing. The run state the hide check uses also has to change. Game now starts with RunStatus set to GameStart and writes it through a setter. I plan to key the hide check on GameStart, so the menu stays closed until a game is actually running. I still need to confirm that WaitingOnLocalPlayerToSelect is gone or unused before I drop it. The comment above that check also talks about waiting for the local player to select, so I should reread it once the condition changes.

I could add overloads on Popup and Game that fill in defaults, which would leave these call sites alone. I would rather spell the arguments out at each call. These popups are short blockers with nothing the player should be able to switch off permanently. Passing false and OptOutType.None makes that clear and matches what the world loader now does. For sound, every click here is a UI action, so SoundType.Interface is the right channel. It also lets an interface volume setting govern these clicks instead of a default the engine picks. Overloads would hide those choices and let wrong channels creep back in unnoticed.

Some edge cases need care. The popups that use String.Format still format the entity name, or the value 100 for purify, before the new arguments are added. I have to put false and OptOutType.None after the formatted string, not inside the String.Format argument list, or they would become unused format arguments and the text would stay the same without warning. The hide expression keeps the same shape, a negated conjunction ORed with the multi-stage check, and only the RunStatus constant changes. The server and multi-stage rules behave as before. The page buttons still go through SetCurrentPage, which clamps the index, so only the sound call changes there.

Other code has to move together with this. The popup and sound signatures live elsewhere, and any other window calling them with the old arguments needs the same treatment. The world loader is already being updated, and others probably exist. I also need to check any other code that looks at WaitingOnLocalPlayerToSelect.

For tests, I want to check four things. The menu is hidden while RunStatus is GameStart. It is visible in single player once the run status has moved past GameStart and no multi-stage process is active. It stays hidden on a multiplayer server. Each blocking branch puts up a popup with the right header and the formatted body, and no opt-out is offered. If the sound layer can be observed, each of the four buttons should request "TabChange" on the interface channel.